The annotation-reading loop in the DICOM waveform reader is hard to follow because its local variables have misleading names. "scheme" holds concept codes, "units3" holds numeric values, "double_size" is the annotation group number, and "time" is the temporal range type. Two further locals are just copies of other values. Anyone checking how concept codes pair with values, or how rows are grouped, has to decode these names first. Please rename them so each name says what it holds, and drop the redundant copies. Behaviour must not change: converted output should be identical.

For each annotation item, the present code walks the item's elements and collects several things. Concept codes from ConceptNameCodeSequence (SCPECG, "1.3") go into a list called scheme. Unit codes from MeasurementUnitsCodeSequence (UCUM, "1.4") pass through units1 into units2, and this also sets hasCode. Values from NumericValue go into units3. AnnotationGroupNumber goes into double_size, TemporalRangeType into time, and ReferencedSamplePositions into point. The code then loops over the collected concept codes and finds each one's column j in items. It picks a value: a sample position when units[1, j] is null and units[0, j] equals the temporal range type, or otherwise the i-th numeric value. Finally it stores the value in a row of cds keyed by the group number.

None of this logic is wrong, but the names hide it. "scheme", "units3", "double_size" and "time" say nothing true about their contents. The loop also copies double_size into k and rw into bit_chan and then uses only the copies. To read the pairing rule or the grouping rule, you have to trace each alias back to where it was set. The fix is purely about naming.

I rename scheme to conceptCodes and units1 to unitCode. I rename units2 to unitCodes, units3 to numericValues, double_size to group, and time to temporalRangeType. I delete k and bit_chan and use group and rw directly. I considered keeping the short aliases and only adding comments. The comments already near this code describe order-of-appearance pairing and one row per group number, though. Names that match those comments make the comments checkable at a glance, which a comment on an alias does not. I leave out any restructuring, such as pulling the element walk into a helper, so the change stays easy to verify as behaviour-neutral.

The edge cases are exactly the ones the code already has, and I keep every condition the same. A concept code with no matching column is skipped. A value is taken only when i is below the count of the relevant list. The item is skipped when val is null, when group is negative, or when rw's length differs from rwc's. Removing the aliases does not change evaluation order or the values read, since k and bit_chan were plain copies made just before use. rw starts as null and is assigned somewhere in the element walk. Whether it can still be null when the length check runs needs a separate look, and this rename does not touch that. The new name group must not clash with another local or a field in the enclosing method, so I check that scope. The unit-code list may be read in the branch condition I am not rewording, so it has to be renamed consistently there too.

Nothing else in the project should need to change. These are method-local variables with no public surface. A quick search is needed to confirm none of the old names are used in code that is compiled conditionally or pasted elsewhere.

A test should pin down that converting a DICOM ECG with measurement annotations gives the same global measurements before and after the rename. The test file should include several items in the same annotation group sharing one row, and items in different groups producing separate rows. It should also cover multiple concept codes taking numeric values by order of appearance, a point-based item taking its sample position, and an item whose referenced channel count differs from rwc being ignored.